Two bugs in the building scenario code. When a building finishes and no player map is loaded, the handler crashes instead of skipping the tile notification. When a build is cancelled, the refund goes out in the previous level's resource type rather than the cancelled level's. Both should behave correctly.

In the building-finished handler, after the town hall level update, the code reads PlayerMapLoader.Instance.MapContainer and calls TileComponent on it directly. The existing comment already notes that, unlike the other map accesses in this class, there is no null check. So if a finish arrives while no map container is loaded, this throws. It already skips BuildingFinished when tileComponent is null, so I treat a missing container the same way: take the container once into a local, look up the tile only when it is non-null, and otherwise leave tileComponent null. That way the event is skipped instead of crashing. This matches how the class handles the map elsewhere, and it avoids adding a second early-return path.

In cancellation, the refund calls Resources.Add with prevTB.BuildPriceResourceType but item.BuildPrice / 2. The amount and the resource type come from different levels, which is wrong whenever levels are paid in different resources. I take both from item, the cancelled level, and fix the comment to match.

Tests should pin down two things. A finish with a null MapContainer raises nothing and does not fire BuildingFinished. A cancel where the previous and cancelled levels use different resource types refunds half the cancelled price in the cancelled level's type.